The reward dialog has two problems. When it is opened for a special-event reward, it does not reliably switch into its special-event presentation, so the wrong group of UI can show. Its rotating glow effect also spins at a speed tied to the fixed physics step rather than to actual frame time, so the rotation looks wrong on devices with different frame rates. Both should behave consistently.

Two of the UIDialogReward entry points call Init and then go on to SetReward. One of them also sets m_TextMessage[1] with the "dialog_special_event_success_message" string, so it is clearly the special-event flow. Neither one sets Type or chooses which of the two m_Group objects is active, so whatever state the dialog was left in last carries over. Since dialogs are reused, a prior normal-reward show can leave m_Group[0] visible. I'll have both paths set Type to TYPE_SPECIAL_EVENT, hide m_Group[0] and show m_Group[1] right after Init, before SetReward fills anything in. That way the text and reward slots that get populated are the visible ones. The other show paths probably already set their own group, but I still need to check that so the groups stay exclusive.

The effect rotation runs in a per-frame update and scales by Time.fixedDeltaTime. That is a constant, so degrees per frame are fixed and the angular speed scales with frame rate. Switching to Time.deltaTime makes EFFECT_SPEED mean degrees per second. The same mistake appears in UIDialogSuccess, in UIDialogPresent's effect, and in its cap-opening lerp, so I'm fixing those together. A test should open the special-event variants after a normal show and assert that m_Group[1] alone is active.